The Ebx classes still pin their field-index attributes to the global namespace with `global::FieldIndexAttribute`, while the SDK attribute types, FieldIndexAttribute among them, now live in `FrostySdk.Attributes`. Any class that keeps the `global::` prefix either fails to compile or binds to the wrong type, and then reflection no longer finds the field ordering. This layout-data class, with HorizontalSize, VerticalSize, Visible, HorizontalAxis and VerticalAxis, is one of them. It should use the namespaced attribute like its other attributes already do, so its properties keep their field indices.

Right now every property in this class carries `[global::FieldIndexAttribute(n)]`. Its neighbours, HashAttribute and EbxFieldMetaAttribute, are written without qualification. The index tags pair HorizontalAxis with 0, VerticalAxis with 1, Visible with 2, HorizontalSize with 3 and VerticalSize with 4. That is not the order the properties are declared in, so these numbers are the only record of the real field order. Since FieldIndexAttribute is now declared in `FrostySdk.Attributes`, the `global::` qualifier points at a type that is probably gone. The fix is to drop the qualifier so the name resolves the same way HashAttribute and EbxFieldMetaAttribute already do.

I'd rather drop the prefix than rewrite each one as `global::FrostySdk.Attributes.FieldIndexAttribute`. The other Ebx files are moving the same way: one keeps using-aliases pointed at `global::FrostySdk.Attributes.*`, and the rest switch to bare attribute names. Matching that keeps this class consistent and lets namespace resolution live in one place instead of on every line. This file still needs a look to confirm that whatever it uses to bind HashAttribute also brings FieldIndexAttribute into scope, whether an alias or a namespace import. If HashAttribute resolves through a file-level alias, a FieldIndexAttribute alias has to sit next to it.

One edge case is ambiguity. If a global-namespace FieldIndexAttribute still exists anywhere in the build, a bare name with a namespace import could become ambiguous, or could quietly bind to the old type. I need to confirm the old declaration is really removed. The index values and the hash and field-meta arguments stay exactly as they are. Only the way the name is qualified changes.

A test should reflect over this class and check that each property carries an attribute of type `FrostySdk.Attributes.FieldIndexAttribute` whose Index matches: HorizontalAxis 0, VerticalAxis 1, Visible 2, HorizontalSize 3, VerticalSize 4. It would also be worth asserting that sorting the properties by Index gives that order rather than declaration order, since that is the behaviour the attribute exists to preserve.